Setting up the Aspose licences fails outright when the embedded licence resource is missing or named differently, because the null stream reaches SetLicense. Builds and test runs without the licence file should still start, with the four libraries simply left unlicensed.

Today the setup method opens the resource through GetEmbeddedLicense and passes whatever comes back straight to each product's SetLicense. GetManifestResourceStream returns null when no resource has exactly the name "Cybevex.License.Aspose.Total.lic", namespace included. As the existing comment says, SetLicense then fails when it dereferences that null stream, so setup aborts. That likely matters most for the new test projects, which seem to run generation with no licence.

I'll guard the whole block with a null check inside the using. A using statement over a null reference is legal and skips Dispose, so no extra handling is needed. I'll keep the lookup as it is rather than catch exceptions from SetLicense, because that would also hide a real, corrupt licence file. The comment on GetEmbeddedLicense has to say the libraries stay unlicensed. A test should pin down that, when the resource is absent, setup returns without throwing.